When the radio buttons are shown, the client control is sometimes laid out as if they were hidden. This happens, for example, before the control is on screen or after the description visibility changes. Layout should follow the radio-button setting the caller actually chose.

The layout code picks the client's west indent by asking the RadioButtons property. That property's getter infers the state from control visibility: it reads either _centerPanel or the radio buttons, depending on which one the setter toggled. That inference is fragile in two ways. A WinForms Visible getter probably reports false whenever a parent is hidden, so layout done before the control is shown could take the "hidden" branch. The branch also depends on DescriptionVisible at read time, which may differ from when the setter ran.

Instead of reworking the getter's inference, I'll have the setter record the requested value in a new private bool, defaulting to true to match the initial visible state. Layout will branch on that field rather than on the property. The getter itself I'll leave alone for now, though it deserves a look later. A test should set RadioButtons to true while the control is hidden, then check that the west margin uses _westMargin and not only the offset. It should also flip DescriptionVisible after setting RadioButtons and check the result again.